In the menu, one press of up or down moves the highlight by more than one item when there are several options. A press held through a single update skips or wraps according to how many options the menu has, and select can fire more than once. Menu navigation should be independent of the option count. One update with the control pressed should move the cursor exactly one step, with wrap-around at the ends, and select should be acted on once. Right now, menus with more items are harder to use.

Today the menu update loops over iMenuOptions, and for each option it calls option.Update. Inside that same loop body it also reads iController1 (and iController2 as a fallback when the first reports no movement and no button). It then adjusts iCurrOption for NORTH or SOUTH, wraps it, and checks for SELECT. The movement handling is nested inside the foreach, so it runs once per option per frame. If the controller reports the same direction on every read within a frame, the cursor advances by the number of options, and with wrap-around it ends up wherever the count lands it. A SELECT seen on repeated reads would call Selected() on a toggle more than once, or start the transition out repeatedly.

The fix is to close the foreach right after option.Update and move the whole controller block out to run once per frame. I could try to break out of the loop after the first movement, but that still mixes per-option updates with input. It would also leave the earlier options updated and the later ones skipped. Moving the block out keeps every option updated and makes input logic per-frame, which is what the comment should say. The wrap checks (below 0 goes to Count - 1, at or above Count goes to 0) and the toggle versus transition-out branch stay as they are. lMovement and lButton are probably declared before the loop, so they still start fresh each frame.

For a test, I'd swap Control1 for a control that returns SOUTH with no button on every read. I'd start from the last option, call Update once, and assert iCurrOption is 0. That checks both the single step and the wrap. Under the old nesting, such a control would have moved the cursor once per option in that one update.